The bankruptcy-price and liquidation-price helpers in the backtest are hard to read. The cross-margin branch of the bankruptcy helper computes values it never uses. The liquidation helper declares a variable it never uses, casts the leverage to double where the arithmetic already promotes it, and names the absolute short quantity `pq`, which says nothing about what it holds. I want these helpers tidied so the formulas read plainly. Every result must stay exactly the same, because backtest numbers depend on them and must not shift.

In the bankruptcy-price helper, the cross-margin branch (the one where `leveType` is not 0) sets `totalQty` to `enterQty / (enterPrice * leveValue)` and `nWalletBalance` to `enterQty / enterPrice` before it branches on the sign of `enterQty`. The comment there already says the long branch does not read them and the short branch overwrites `totalQty`. I'll check both sub-branches myself before relying on that. If it holds, both assignments are dead. `nWalletBalance` then has no other use and can be dropped along with its declaration. `totalQty` stays declared because the short branch assigns and uses it. The stale comment goes too, since it only explains the dead code.

In the liquidation helper, `notional` is declared and never read, so it goes. The isolated-margin formulas wrap `leveValue` in a `(double)` cast. In `leveValue + 1.0 - MCrate`, the addition with `1.0` already promotes to double before `MCrate` is applied, so dropping the cast doesn't change the value, whatever integral type `leveValue` has. The worked examples in the comments (10000·10/10.95 ≈ 9132 for a long, 10000·10/9.05 ≈ 11049 for a short) should still hold.

In the cross-margin short branch, `pq` is just `enterQty * -1`, the absolute quantity that the nearby formula comments call `abs($quantity)`. Renaming it to `absQty` ties the code to those comments. I'm keeping the explicit negation rather than calling `Math.Abs`. That branch only runs for negative `enterQty`, so the two are equivalent, but leaving the expression alone keeps the change purely cosmetic. The final `* -1` and the `(int)` truncation on return stay as they are.

Nothing else should need to change, since these are local cleanups with no signature changes. A test should pin the current outputs for both helpers, in isolated and cross mode, for long and short positions. That means the 9132 and 11049 isolated liquidation cases plus a few cross-margin short cases that go through `getBankruptcyPrice`. It should also cover `enterQty` of 0, where the liquidation helper returns 0.